The kiosk tests work out the folder that holds the built exe twice. InKiosk computes it with its trailing separator for the new app domain's base. SecondStartHandsOverToTheRunningInstance builds the exe path its own way. If one copy is changed and the other is not, the two tests can look in different places. The folder should be worked out once, the same way, and shared by both tests.

Right now InKiosk takes AppDomain.CurrentDomain.BaseDirectory, trims any trailing "/" and appends exactly one, then uses that as ApplicationBase for the "kiosk" domain. SecondStartHandsOverToTheRunningInstance does the same trim inline but glues on "/SOFTWAREPARKINGJALRENIX.exe" directly. The result is the same today, but the rule is written twice. Someone could change the separator handling in one place and not the other. Then the handover test would start mono on a path that differs from the one the in-process kiosk loads from.

I'll add a shared read-only field on Form1Tests that holds the folder path with exactly one trailing "/". InKiosk passes it straight to ApplicationBase, and the exe path becomes that folder plus the exe name. A static field fits better than a helper method because the value never changes within a run. It also sits beside PortalUrl, which follows the same pattern. Field order matters for static initialisers, but Folder depends only on the current domain, not on PortalUrl or ClosedPort, so its position is harmless. The behaviour should stay identical, so the existing tests are the check. Both should still find the built exe, and nothing new needs pinning down.